In the WeChat login view, several failure cases leave the user stuck with only a status message and no way to try again. This happens when the status query fails, when the login is cancelled or the QR code expires, when the login returns an error, and when a network exception stops polling. Also, if creating the login page fails, the flow still goes on as if it worked. Every terminal failure should offer the retry button, and a failed page creation should stop the flow.

Right now, when creating the WeChat login page throws, the catch block sets StatusMessage to "创建微信登录页面失败" and calls ShowRetryButtonOnError on the UI thread. It then swallows the exception, so the caller thinks the step worked and probably goes on to show a QR code and start polling. I'll rethrow after the UI update so the caller stops there. The caller's handling of that exception still needs a look. In the polling loop, the failure exits set a message and break or return: an unsuccessful response, "cancelled", "expired", a default status that carries error text, and the generic "网络连接失败" catch. None of them call ShowRetryButtonOnError, so the user is left with no way to retry. I'll add that call to each of them. An unknown status with no error text keeps polling as before.

There is also a gap around cancellation. GetLoginStatusAsync takes no token. If the user cancels while that request is in flight, the loop used to act on the stale response before anyone noticed the cancel. Checking ThrowIfCancellationRequested right after the call makes the existing cancellation path handle it instead, and it avoids showing a failure message or retry button for a cancel the user asked for. A better fix would pass the token into the service, but that changes the service's signature. Tests should check three things: the retry button appears for each failing status and for an exception, it does not appear after cancellation, and a failed page creation does not start polling.